When a measurement such as noise figure or digital cable TV ACP is created through `:CONF`, it does not come up in its preset state, including its standard's settings. A noise-figure sweep needs an extra `:NFIG:FREQ:STOP` command before its frequency list resolves. Newly created measurements should be fully preset, so they can run straight away with sensible defaults.

Today the noise-figure test has to send `:NFIG:FREQ:STOP 2 GHz` after `:CONF:NFIG` before anything else. That probably means the measurement the host creates starts out without its preset applied, and setting the stop frequency is what resolves the amplifier's frequency list in swept mode. The test comment ties that resolution to the stop frequency. If the host presets every measurement it creates, the list resolves at creation, and the spot-ENR, 3 MHz bandwidth sweep should run without the extra command. I'd rather fix this once at creation in the host than add preset calls inside each measurement's configure path.

The same logic should bring the digital cable TV ACP up in its J.83/A standard, with 8 MHz edge-to-edge offsets. The tests should pin down the existing noise-figure results without the stop-frequency command. A new ACP check should show the centre channel around −10 dB at 1 GHz, the first upper offset holding the carrier at 992 MHz, and no error left in `:SYST:ERR?`.